The search models build stored-procedure call strings by appending latitude and longitude filters with a plain ToString(). When the server runs under a culture that uses a comma as the decimal separator, a value like 31.5 becomes "31,5". Inside the parameter list that reads as a separator, so the call is malformed or the filter gets the wrong value. Coordinate filters should format the same way whatever the thread culture is, in every model that emits @Lat_1, @Lat_2, @Lng_1 and @Lng_2.

Right now each of Lat_1, Lat_2, Lng_1 and Lng_2 is only appended when it is non-null. That check is either `== null` or `HasValue`, depending on the model. The value then goes through `ToString()` and into `Utils.valNull(..., true)`. These properties are nullable numerics, so `ToString()` uses the current culture. Under a comma-decimal locale the text spliced into the SQL breaks. The fix is to format with `CultureInfo.InvariantCulture`. I prefer that to setting the thread culture globally, because a global change would also shift date and UI formatting elsewhere. It also fits better than moving to real SqlParameters, because these models all return one concatenated string. Each file also needs `using System.Globalization;`.

A nullable numeric has no `ToString(IFormatProvider)` on the `Nullable<T>` wrapper, so I use `?.ToString(CultureInfo.InvariantCulture)` with `?? ""` to keep the argument type string. The null guard in front means the empty fallback should never actually be used. The same pattern repeats in several search models, including `Visitor_Search`, so every copy has to change together, and the files not shown still need a look. Other numeric fields use `ToString()` too. The integer foreign keys are probably fine, but any other decimal field would still need checking. A test should set the thread culture to something like de-DE and assert that a Lat value of 31.5 renders as "31.5" in the generated string. It should also check that a null coordinate still adds nothing.